On first read, a named user preference that has no stored value yet should write its default to the registry and return it. Right now that first read can come back with nothing, or fail, instead of giving the default the caller asked for.

GetUserPrefString and GetUserPrefDWORD both open the preferences key as cu. When the value is missing, they write the default through SetUserPrefString or SetUserPrefDWORD, which uses its own handle, and then read the value back from cu. The comment says cu will see that write, but an open handle may not pick up a write made through another handle. If the string read gives null, the caller gets null in place of the default. In the DWORD path, which handles NullReferenceException, the cast of a null value to int can throw again from inside the catch. So after the write I close cu, reopen userPreferencesRegKey writable, and read from the fresh handle. That keeps the rule that the caller gets what the registry holds now, rather than just handing back default_value.

The DWORD path later calls cu.Close(), so reassigning cu there is fine. I still need to check that the string path also closes cu after the reassignment. A test should read a missing name twice with two different defaults. It should check that the first default comes back both times and that the registry holds it.